The Contact class gives game code no public way to learn which fixtures a contact joins, read its manifold, or check whether it is touching or enabled. Contact listeners in game code need these to react to collisions without reaching into the contact's fields.

Right now Contact holds m_fixtureA, m_fixtureB, m_manifold and a bitfield m_flags. It exposes getWorldManifold, and setEnabled is probably already there because the new GameWorld's preSolve calls it. Game code such as GameWorld's beginContact reads m_fixtureA and m_fixtureB directly. Entity contact handlers that receive a Contact will want the usual jbox2d accessors. So I'll add plain getters: getFixtureA, getFixtureB, getManifold, plus isTouching and isEnabled. The last two test m_flags against TOUCHING_FLAG and ENABLED_FLAG and return true when the bit is nonzero.

I'm keeping these non-virtual. Subclasses don't need to override them, and this matches jbox2d's API. The manifold getter returns the live object, not a copy, so callers must not keep it beyond the callback. A test should pin two things. First, isEnabled turns false after setEnabled(false) during preSolve. Second, isTouching reports true in beginContact for overlapping fixtures.